The telescope proxy class has confusing internal names. The field holding the driver is named after one specific mount model (LX200), yet the class loads whatever ASCOM telescope driver the user picks. The polling timer has an unclear suffix, the polling interval is just called "time", and the helper that turns tracking on is misspelled "Tacking". This makes the code misleading to read and hard to search. Please rename these internals so they describe what they actually are. Nothing the proxy does, and no public member, should change.

Today the proxy keeps a single `Telescope` object in a field called `telescopeLX200`. It is created from whatever `TelescopeID` the user selects, either when the ID is set or lazily in `Connect`. Every operation goes through that field, from the setup dialog, abort, connect and disconnect to date and site setup, the info getters, slew, sync and the polling in `targetMoving`. It is not tied to an LX200 in any way. The name suggests a model-specific driver that does not exist, and that is the main confusion I want to remove. I will call it `telescope`, since the class type already says what kind of object it is.

The other names have the same problem on a smaller scale. `movementTimerTary` drives the poll. It starts after `Connected` is set in `Connect` and stops before the disconnect in `Disconnect`. The meaning of the "Tary" suffix is unclear, so `movementTimer` is enough. The field `time` holds the 500 ms interval that both timer setups assign. `pollInterval` says what it is. `EnsureTackingOn` is a misspelling of tracking, and it sits right next to `EnsureUnparked`, so reading the slew and sync paths trips over it. It becomes `EnsureTrackingOn`.

I am keeping this to pure renames. I am not restructuring anything, and I am not touching the comments, messages or control flow. Everything I rename is private: the three fields and the helper. No other source file needs to change, since public members such as `TelescopeID`, `IsConnected`, `Slewing`, the events and the methods other code calls keep their names. The property-change notifications pass string names like "TelescopeID" and "IsConnected", and those strings refer to public properties, so they stay as they are. Before I finish I still want to check that nothing in the project reaches these private members by name through reflection, data binding or a serializer. That seems unlikely, but it is the one way a private rename can break something.

The constructor builds the timer once unconditionally and then again inside the `myAssembly != null` branch, subscribing `targetMoving` each time. My rename has to cover both places so the code compiles and both assignments point at the same field. Whether that doubled setup is right deserves its own look. I don't want to mix a behavior change into a rename, where it would be hard to review.

There are few spots where a miss would matter, and they are mechanical. The `EnsureTrackingOn` call sites in the slew and sync methods must both move together with the definition. The null checks that guard each use of the driver must keep testing the same field they then dereference. `EnsureUnparked` and `EnsureTrackingOn` still dereference the field without a null check of their own and rely on their callers. The rename does not change that, and I will keep it that way here.

For verification, the project has to build, and there must be no remaining occurrence of the old identifiers. Beyond that, tests should show that behavior is unchanged. Connect still starts polling and disconnect stops it before dropping the connection. The poll interval is still 500 ms. Slew and sync still try to unpark and enable tracking before moving, and they still divide RA by 15 when handing it to the driver. Any existing tests around connect, slew and sync should pass untouched. If they need edits, something more than a rename happened.